The gameplay test suite has grown overlapping tests that pin the same behaviour from several places. Trim it so each behaviour is checked once, in the test class it belongs to, keeping the suite focused and cheaper to maintain without losing meaningful coverage.

In the side-screen tests, AnalyticsAndNotifications_AreRecorded starts the game as Guest and waits a few seconds. It then asserts that AndroidDevice.Calls contains umengEvent_Count(ShowAdsSelf) and umengEvent_Count(PlayGameAfterAdsSelf), and that the pending LocalNotification ids are exactly 2 and 4. None of that concerns side screens. It is a startup side effect tacked onto this class, so it is the kind of overlap I am pruning. The same goes for the level-end and revive flow, which I am folding into LevelEndTests instead of keeping a second copy in LevelManagerTests.

I delete the whole fact, not just part of it, because none of its assertions are about side screens. Before I drop it, I still need to confirm that the ad analytics events and the notification scheduling are asserted somewhere else. If they are not, that coverage belongs in a startup-focused test rather than here. The neighbouring PaidGoldPack_AddsGold test and the shared Run/Guest helpers stay as they are.